The shared install/uninstall test only checks that each Office host has an add-in key named after the module's class. It never checks the name Office shows for the add-in, so a wrong or missing FriendlyName would pass unnoticed. Also, every caller repeats the same checks that unregister deleted the user config and the help pages. I want this one install check, used by the Office and Outlook add-in tests, to confirm the expected display name for each host app and to verify the full unregister cleanup itself, so callers stop duplicating those checks.

Right now InstallAndUninstall copies the build folder to a temp directory and writes a UserConfigPath file naming a temp config. It then runs the host with register and unregister. Both checks go through one `registered` lambda, which opens the Addins key under Software\Microsoft\Office\<app> and looks for module.FullName among its subkey names. It returns a Tuple of the copy's folder and the config path. HelpPageShipsAndUnregisterCleansUp and the Outlook test each unpack that tuple to assert that the config file and the Responsive_HTML5 folder are gone. So the register check only proves that a subkey exists, not that it holds the right FriendlyName. The cleanup assertions are also copied at every call site.

I'll give the helper a `name` parameter and make it return void. After register, I open each app's subkey (Addins\<module.FullName>) inside a using block and assert that its FriendlyName equals `name`. If the key is missing, `added` is null, the null-conditional gives null, and the equality fails, so this one assert covers both "missing" and "wrong name". Opening the key is fine at this point because the using block disposes it before unregister runs. The Mono caveat only matters for the check after unregister. That check stays a listing, since Mono keeps an opened key alive after another process deletes it, and I move the comment there. I keep a small `key` lambda for the Addins path so both phases build it the same way. The config and help-page assertions move into the helper, and the doc comment now says what register writes and what unregister removes.

One edge case: after unregister I call GetSubKeyNames on the Addins key without a null guard. That assumes unregister removes only the add-in's own subkey and leaves the Addins parent in place. If the host ever deleted the parent, the test would throw rather than fail cleanly. I believe that's acceptable, but the host's unregister code still needs a look to confirm it. The lookup by module.FullName is case-insensitive both in the registry path and in the listing. That matches how Windows treats key names.

Both callers change. The Word/Excel/PowerPoint test passes "ArkEase Pro for Office", and the Outlook test passes "ArkEase Pro for Outlook", which matches the registry path that test already uses for culture. Together the tests now pin down three things: the exact FriendlyName per host after register, the subkey's absence after unregister, and deletion of the user config and the help pages.